The reboot settings in the update manifest (rebootDialogEnabled, snoozeNagFrequency, maxSnoozes, forceRebootTime) are silently ignored. Every manifest-driven install ends up with the built-in defaults whatever the manifest says. These values should be honoured when no registration-level override is given.

The nested reboot-settings class declares RebootDialogEnabled, SnoozeNagFrequency, MaxSnoozes and ForceRebootTime with initializers of true, 720, -1 and 2. It carries a comment saying that, because the properties have no DataMember, the serializer never fills them and they always keep those initial values. Everything else in the manifest is read through data-contract attributes, so the straightforward fix is to add DataMember on each property with the camelCase names used in the manifest JSON. I keep the initializers, though I still need to check whether the data-contract serializer actually runs them when a key is missing from the JSON. The comment about -1 for MaxSnoozes being passed through stays as it is.

The existing test RebootSettings_RegistrationOverridesManifest_InSeconds sends an empty "rebootSettings" object and expects 0, 0, 120, false for the manifest-only item. That expectation has to change. A test should send a fully populated object, say snooze 5, maxSnoozes 2, force 1, dialog true, and assert that the stored queue holds 300, 2, 60, true, with minutes converted to seconds. The registration override for the second item should still win.